When the harness logs a dialog it answers, the line comes out as "title |  | buttons", with an empty slot, whenever the dialog has no message text. Tests that match the start of that line, such as the new WebDAV folder tests, cannot predict it. Empty parts should be left out.

Right now the "  dialog:" line glues form.Text, the msgbox_text value (or "") and the non-empty control texts with fixed " | " separators. Form.Text and the message are always printed, even when empty. A dialog without a message text therefore prints an empty segment between separators. A title-less form gets a leading separator. The WebDAV tests want seen[0] to start with "Legal Review Resources | Select Folder", so a stray empty slot would break that prefix match.

I'll put the title, the message and the control texts into one sequence and drop anything null or empty with string.IsNullOrEmpty before joining. The title and message then get the same filtering the control texts already had. The null check also covers a control whose Text is null, where the old Length test would throw.

Casting message to string assumes msgbox_text holds a string, which is probably true but still needs a look. The prefix assertion in the WebDAV tests is what pins this behaviour down.